When attributes are loaded into the wizard's security-groups step, the rule that shows the advanced panel is written twice: once after a successful parse and once in the parse-failure path. The behaviour should stay exactly as it is, but the rule should live in one place so the two paths cannot drift apart.

Right now the method tries to split the stored attributes into security groups and LDIF-style custom attributes. On success it fills txtADCustomAttributes and txtSecurityGroups. On a TextParsingException it keeps the trimmed raw text as custom attributes and clears the groups. Each branch then ends with its own identical block: if txtADCustomAttributes has any text, make pnlSecGroupAdv visible and disable btnAdvancedSecGroups, because a panel that is already shown cannot be opened again. The duplication is the only problem. A later edit to one copy could easily miss the other.

I will move a single check after the try/catch. Both paths leave txtADCustomAttributes set before control reaches that point, so the result is the same. The catch only handles TextParsingException, so any other exception still propagates and skips the check, just as it does now. A test should confirm three things. Parseable input with leftover attributes opens the panel. Unparseable input opens it. Empty attributes leave the panel and button state untouched.